The Panel form's designer part never releases the components it holds. Closing or recreating the panel, as the download tests do repeatedly, can leave the components container undisposed. The form should clean up its designer components when it is disposed, as a standard WinForms form does.

Right now the designer half of the Panel partial class declares the `components` container, but nothing in it overrides `Dispose`. Whatever the designer puts into `components` is probably never disposed when the form goes away. That matters more now. The new download code and its tests open and close panels many times, through `ClosePanel`, and they also place `PlayButton` controls on `ListView_download`.

I'll add the usual designer override. It checks `disposing`, disposes `components` only when it isn't Nothing, and calls `MyBase.Dispose(disposing)` in a Finally block so the base cleanup always runs. I'll mark it `DebuggerNonUserCode`, like the generated code. I'm not writing custom teardown per control, because the base Form already disposes child controls. One thing still needs a look: whether another partial file already overrides `Dispose`, since that would clash. A test could close a panel and then open a fresh one without errors.